The character enhancement screen has no in-game help. Players cannot learn what each part of the screen does, including the individual skill options such as Natural Swordsman and Shield Master. Add help to this screen, and keep the character-creation test fixtures building a complete, working screen.

The test fixture builds `SkillsEnhancementContainerUI` with only the sword and shield option UIs and the skills container factory. Another fixture builds `EnhancementMainUI` and now also gives it a help button and a help runner. The skills container gains per-skill help as well, so its new serialized fields have to be set in the fixture. These are a skill help panel plus one help button per skill. If they stay unset, the component probably fails when it wires the buttons or shows the panel.

I am following the style the fixture already uses: `Set` by field name, with `UI<T>()` stubs. I am not changing the builders. The fields are "skillHelp", "btnHelpNaturalSwordsman" and "btnHelpShieldMaster", and the names must match the component exactly. The existing creation-flow tests should keep passing with the richer screen. A focused test could check that pressing a skill's help button shows that skill's help text, but I still need to look at how `EnhancementSkillHelp` exposes its content.